The OC48 unit screen does not build in this project. Its constructor registers its alerts and its commit object using enum members for alert severity and collection type, and those names do not resolve here. The screen is part of the set of unit screens that must compile and load. I want it to build while each alert and the commit still watch the same data collection, datapoint name and index, and stay on the same tab page as today. The optic alarms, frequency status, STS typing, backup configuration and package version displays must keep working.

Today the OC48 constructor registers most alerts through AddDpControl with a valrevexAlert whose first argument is an enum member. It uses errSevS.alertState_Error for the optic level alarms, the two frequency statuses and Sts1IsVT. EnumCollections.Configuration is used for each BackupConfig and AllowConfigTwo pair. CollectionType.col_Ds1 and col_TS are used for Sts3_Type and Sts1TypeIsBulk, and CollectionType.col_IpHeader for the package CRC, version and subversion points. In the tab loop, m_Commit is built from CollectionType.col_Ds1. The backup registrations already pass a bare 8. The second argument to AddDpControl, the tab index, is a separate number and needs no change.

These enum names probably do not resolve in this project, which stops the class from compiling. Other parts of the class are being fixed in the same effort, such as the private state fields the handlers read. That suggests the screen has simply never built here, not that one name was renamed. Adding an import or aliasing the enums would only help if a type with the right members exists somewhere. I would still need to check that. Even then, the member values would have to match what the data layer expects.

The sure fix is to pass the collection numbers directly. That matches the style the file already uses for the backup tab's 8. The numbers I plan to use are 1 for the alarm and status points, 10 for configuration and 2 for the CBW collection used by Sts3_Type, Sts1TypeIsBulk and the commit. I plan 4 for the entries watched on tab 5, 12 for Package1CRCfailed and Package2CRCfailed, and 11 for the version and subversion points. The CRC flags and the version values are probably not in the same collection even though one enum name covered both. I need to confirm 11 and 12 against the unit's collection definitions before trusting them. The same check applies to 1, which replaces a severity constant, not a collection type.

Everything else stays as it is. Names, indices and handlers stay as they are. The loop bounds stay the same: 0 to 15 for Sts3_Type on tabs 2 and 8, 0 to 3 on tab 5, 0 to 11 for Sts1TypeIsBulk, and 0 to 2 for the CRC flags. The tab indices, including the order that registers tab 8 before tab 7, also stay the same. The comment about m_Commit existing only once the loop reaches page 2 still holds, since only its constructor argument changes.

Alongside this, the class needs the fields its handlers use, such as m_Commit, m_Sts3Type, m_StsTypeArray and the package version integers, declared in its other partial file. Without them the constructor still will not compile. I also want to look for other places in OC48 that use the same enum names. Any such place would need the same treatment.

A test should first confirm the class compiles and the screen can be created. Then, for a representative sample, it should check that each registered alert carries the expected collection number, datapoint name, index and tab. The sample should include both numbers used for the former IpHeader points and one BackupConfig per tab from 0 to 8. It should also confirm that m_Commit is registered once on the CBW tab with collection 2 and index 0. Finally, against a unit or a simulated data source, an OpticLevelAlarm change and a Package1_Version change should reach their handlers.